The messaging code in this class is harder to read than it needs to be. The receive buffer and the acknowledgement byte count have unclear names ("buffer1", "ssRef"). Several spots call ToString() on values that are already strings, and one cast carries extra parentheses and a doubled space. I'd like a tidy-up pass over the receive, send and packet-construction code so the names say what they hold and the redundant conversions are gone. Nothing should change at runtime: this only makes the next person's job of reading and changing the socket code easier.

The receive method reads bytes from the socket into a large local array called buffer1. It loops until the last bytes match MESSAGE_TERMINATOR or the socket has nothing left to deliver. Then it wraps that array in a MemoryStream and deserializes a MessagePacket with a BinaryFormatter that uses a custom binder. The "1" suffix suggests a second buffer somewhere, but there is only one in this method. Renaming it to buffer removes that false hint. The name appears in the loop condition, the Receive call and the MemoryStream constructor, and all of them have to change together or the method won't compile.

In the send path, the result of Receive on the acknowledgement is stored in ssRef. The name says nothing about what it holds. It is the number of bytes received, which is then passed as the length to Encoding.ASCII.GetString before the StartsWith check against MESSAGE_ACKNOWLEDGEMENT. Calling it received makes that flow obvious. It's a local inside the try block, so nothing outside it is affected.

There are two redundant string conversions. WindowsIdentity.GetCurrent().Name is already a string, so the ToString() before concatenating with Environment.MachineName does nothing. In the MessagePacket constructor that takes a string array, messageItems[0] is already a String, so its ToString() can go too. I considered whether dropping ToString() changes null behaviour. Calling ToString() on a null reference would throw, while assigning null directly does not. For messageItems[0], that means a null first element would now become a null messageType instead of throwing right there. Any later use of messageType would probably still fail, just at a different point. I'm accepting that, because a null type string is not a case this constructor is built to handle either way. For the identity name, concatenation with null just yields the other parts, which is no worse than an exception. In practice the current user's name is probably never null.

The cast on the Deserialize result has an extra pair of parentheses and two spaces before the equals sign. Writing it as a plain cast is purely cosmetic. I'm deliberately not restructuring the loop or the stream handling. This pass should be reviewable as a rename-and-trim with no behavioural question attached, and mixing in logic changes would defeat that.

No other file needs to change. Every renamed identifier is a local variable, and none of the public signatures, message constants or serialized types are touched. That matters because MessagePacket goes through BinaryFormatter and a custom binder, so changing field names on the type would affect the wire format. Locals don't. For testing, the existing round trip is what to pin down. A packet sent, acknowledged and received should deserialize to the same messageType and item list as before, and a checkout request should still carry the user-and-machine string in the same "name:machine" form.